Invoice and credit documents imported from history come out wrong in several ways. The sub-total, discount, VAT, total and delivery-cost text fields hold the literal pattern "#,##0.00" instead of the amounts. A history header whose currency or terms code has no mapping aborts the whole run. Foreign lines carry no currency code. Foreign tax is negated on ordinary invoice lines. Tab-separated sales tax codes lose their last character. Store codes made only of spaces do not fall back to the user's default location. Each document and line should carry correct, readable values.

The formatted fields are the most visible fault. Every call passes "#,##0.00" as the format string itself. There is no placeholder in it, so string.Format ignores the argument and returns the pattern text unchanged. That affects SubFormated, DiscFormatted, VATFormatted and TotFormatted in both the home and foreign branches, and DeliveryCostFormatted after them. I am wrapping the pattern as a composite item, "{0:#,##0.00}", so the amount is actually formatted. I prefer that to calling ToString on each value because it keeps every line in the same shape. These still format with the current culture, so the separators follow the machine's settings. That matches how the other calls behave.

The currency and terms lookups use First(). It throws when nothing matches, so the null checks after them can never see null, and one unmapped code kills the whole run. Switching to FirstOrDefault() lets the existing branches work as written. A missing currency leaves invoiceDoc.Currency unset, and a missing term reaches the fallback term below. Rewriting these as explicit loops or adding try/catch would be heavier and would duplicate logic the null checks already express.

custCurrencyCode is used on foreign detail lines but is never assigned after starting out empty, so every foreign line stores an empty currency. The natural place to set it is where the header currency is resolved, next to invoiceDoc.Currency. When no mapping exists it stays empty, which is no worse than today.

On the detail lines, the store-code check compares MultiStore to "" exactly. A value of spaces skips the fallback and ends up stored as empty. Comparing the trimmed value makes blank codes use DefaultInvLocation. One thing needs a look: if MultiStore can ever be null, Trim() throws where the old comparison did not. I should check how the history line populates it. The foreign tax amount is negated on both the credit path and the invoice path. Negating is right for credits, but on invoices it flips the sign of a normal positive tax. So I am dropping it from the invoice branch only and correcting the credit comment to say it applies to credit lines.

The tax code extraction takes Substring(0, IndexOf("\t") - 1), so "VAT1\tdesc" becomes "VAT". A tab at position 0 gives length -1 and throws. Removing the -1 keeps exactly the text before the tab. A leading tab now yields an empty string rather than an exception. Whether an empty tax code is acceptable further along probably deserves a look, but it no longer aborts.

Tests should pin down several things. A known sub-total, VAT and total should render as grouped two-decimal text, for example 1234.5 as "1,234.50" under an invariant or en culture, in both branches. An unmapped currency should not throw, and an unmapped term should produce the fallback term. A mapped currency should appear on both the header and every foreign line. A store code of spaces should get the default location. Foreign tax should keep its source sign on invoice lines and be negated on credit lines. "VAT1\tdesc" should give "VAT1", and a leading tab should give an empty code without an exception.